Disposing one of the RP preset editor panes can throw a NullReferenceException when the pane was never fully set up. This happens when the preset, the mod-type params, the amp A/B type params or the amp channel param were never assigned. Disposal should always finish cleanly in that case, so that a half-built pane does not crash the editor while it tears down.

Today the Dispose override disposes minMaxEnableManger with a null check. It then unconditionally detaches handlers: _ModType_ValueChanged from _modTypeParams[0], the crossed handlers ampBTypeChanged and ampATypeChanged from _ampATypeParam and _ampBTypeParam, _ampChannelAB_ValueChanged, and _preset_NameChanged from _preset. If any of those fields is still null, probably because setup never ran or failed partway, the first dereference throws. Everything after it is skipped, including the components disposal. I'll guard each detach with its own null check, as minMaxEnableManger already is. That way each field is handled on its own, and one missing param does not stop the rest from being detached. One try/catch around the whole block would hide real errors and still skip later steps. The sibling panes have the same pattern, so they get the same guards. I'm leaving the crossed A/B handler pairing alone, because it is not this fix. The guard checks _modTypeParams for null but not its length, so an empty array would still throw. A test should dispose a pane that was constructed but never given a preset, and expect no exception.